The shared framework libraries that the AlraBex MVC layer builds on now publish their namespaces under Fenlalio rather than Vortal. That covers the CommonLibrary MVC base, the models, the model storage, the tree model, SOA, the common and app-profiles service clients, and the Translator service contracts. This controller base still imports and constructs types by their old Vortal names, so it will not compile against the current libraries. It needs to reference the renamed namespaces so the project builds again. The service health-check output it writes, including its labels and ping behaviour, should stay as it is.

The AlraBex controller base pulls in several framework namespaces through global-qualified usings on its opening namespace line: CommonLibrary.MvcBase.Controllers, MvcLib.Models, MvcLib.ModelStorage, MvcLib.TreeModel and SOA. All of these still sit under Vortal. Further down, a diagnostic routine writes table cells to a writer. For each service it opens a fully qualified client, calls Ping() inside a try block, and disposes the client with a using statement. The clients are Vortal.CommonLibrary.Services.Contracts.Common.CommonServiceClient, Vortal.CommonLibrary.Services.Contracts.AppProfiles.AppProfilesServiceClient and Vortal.Translator.Services.Contracts.Core.CoreServiceClient. Once the libraries move to the Fenlalio root namespace, none of these references resolve.

The fix is a direct rename of the root segment, Vortal to Fenlalio, in the usings and in the three fully qualified client types. I'm keeping the fully qualified form at the ping sites instead of adding usings. Common, AppProfiles and Core each expose a client class, and spelling out the path keeps it unambiguous which one is meant. I'm also keeping the global:: prefix on the usings, because they sit inside namespace AlraBex.Mvc, where a relative name could bind to a nested namespace instead. The NextWay.Services.Community.Contracts using stays as it is. The writer.WriteLine labels such as "CommonLibrary.ICommonService" are plain display text, so I leave them unchanged to keep the health page output stable.

The rename does not stop at this file. Many other files import Vortal namespaces and need the same treatment. Some NextWay references also move: NextWay.ReferenceData.Mvc.Client becomes Fenlalio.ReferenceData.Mvc.Client. Vortal.CommonBusiness.Community.Context goes the other way and becomes NextWay.CommonBusiness.Community.Context, so I can't assume everything called Vortal maps to Fenlalio. One generated controller also drops its AlraBex.Mvc.Localization.AlraBex using. Outside the C# sources, I probably still need to check configuration that names these client contracts by type, such as WCF endpoint contract attributes. That configuration likely has to match the renamed namespaces, or Ping() will fail at runtime even though the code compiles.

The main check is that the solution builds against the renamed libraries. Beyond that, a test of the ping routine should confirm that each of the three clients can be constructed, resolving its configured endpoint, and that the rendered output still has the same cell ids and labels as before.